On Mono, the drum windows (KZ_M5 and KZ_M5_Disp) lose the still frame around the drum. When WakuUse is on, the coloured frame should stay visible around the drum: on first show, after the player presses Enter, and in the display window. Today it vanishes once the form repaints. The windows also open centred rather than at the configured FormPlaceX/FormPlaceY position. Both windows should keep the frame and open where the settings say.

WakuPaintStart draws the still frame once through CreateGraphics, using a pen of WakuColBase and WakuW at x1, y1, w1, h1. Under Mono the form paints itself after that, so the frame is wiped straight away. I can redraw the same rectangle in a Paint handler on each form. That beats calling WakuPaintStart again from a timer or after Show, because every later repaint would still wipe the frame. The handler has to stay out of the way while WakuTmr is enabled, since the flashing is driven there, and do nothing when WakuUse is below 1. The load code sets Top and Left from the settings, but Mono centres the form after Load unless StartPosition is Manual. Setting it to Manual at the top of that code in both forms should fix the placement.

For the test I want a still frame that is easy to hit: a drum at 100,100, frame width 8, colour &HFF0000. Since WakuColBase is read as a Win32 colour, that comes out blue on screen. Pixel 97,150 then lies on the outer half of the frame. I read it after Refresh via CopyFromScreen, before Enter, after Enter, and in KZ_M5_Disp. With WakuUse 2 it must be blue, and with 0 it must not be. A second check opens both forms and expects the bounds to be exactly 10,20,800,600.